The client wrapper around the Sabre web service never releases the service channel after a call finishes. Over time, repeated registrations and remote commands probably pile up open connections until the service refuses further calls. Each call should free its channel once it is done, whether it succeeds or fails. Separately, sent commands carry a 12-hour timestamp with no AM/PM marker, so morning and evening times look identical. That timestamp should be unambiguous.

Each method on the wrapper calls `_sabreWebServiceClient` once: the device registration in the setup code, `wcf_sendRemoteCommand`, and the two other request methods. None of them closes the client afterward, so the channel stays open until the object is collected. WCF limits concurrent sessions, so leaked channels probably explain the calls that start failing after a while. I will call `Abort()` rather than `Close()`. `Close()` can itself throw when the channel is faulted, and it would do so from inside a `finally`, after the catch has already filled in `ret`. `Abort()` just tears the channel down, which is all I need once the response is in hand. The three methods with try/catch get the release in a `finally`, so it runs on both the success and the error paths. The registration call has no try, so I add `Abort()` straight after it. If that call throws, the channel is not released there. Once aborted, the client cannot be reused, so I still need to check how `_sabreWebServiceClient` is created. If it is a shared field rather than a new instance per call, a second call on the same wrapper would fail.

In `wcf_sendRemoteCommand`, the `Cmd_datetime` format uses `hh`, which is the 12-hour clock with no AM/PM marker. I am switching it to `HH` so 13:00 and 01:00 no longer collide. The server side that parses this string should probably be checked to confirm it expects 24-hour time. Tests should pin three things. A formatted time after noon should produce an hour of 12 or more. The client should end up aborted after a successful call, and also after a call that throws. Two calls in a row should both succeed if the client is created per call.